When one page view is followed by another with a different device type, the package already returned for the first view ends up reporting the second view's device type. Each emitted view should keep the device it was sent with, so historical page views report accurate device data.

View.Clone does a MemberwiseClone, then replaces CurrentPage and PreviousePage with their own clones. Device is left as the shared reference. The tracker probably clones the View state when it builds each message. If so, every snapshot still points at the same ViewDevice instance, and a later page view that sets viewDeviceType to "tv" rewrites what the earlier "stb" snapshot reports. I'll fix this inside Clone rather than having callers copy the device, because Clone is already where the pages are made independent. ViewDevice needs to implement ICloneable with a MemberwiseClone. A shallow copy is enough as long as its properties are strings like Status. I still need to check whether it has any nested reference members. A null Device has to stay null, so I'll use Device?.Clone(). I'll also update the doc comment.

The existing two-page test is the natural place to pin this down. I'll capture the first SetPage result with viewDeviceType "stb" and send the second with "tv". Then I'll assert that the current view's Device.DeviceType is "tv" and that the first package's MessageDetailsList[0] state still reports "stb". The existing previous-page and billing-status assertions stay as they are.